Reading the driver's parameter-array row-count capability gives wrong answers. SQL_PARAM_ARRAY_ROW_COUNTS is a 32-bit info value in ODBC, but the connection reads it as 16 bits. That can truncate or misread the result, so callers may take the wrong batching path. The property should report the value the driver actually returns.

The property getter caches SQL_PARAM_ARRAY_ROW_COUNTS in a ushort? field. It fills the field with OdbcDriverManager.GetUInt16Data and casts through UInt16 into OdbcAPI.PARAM_ARRAY_ROW_COUNTS. The ODBC spec defines this info type as a SQLUINTEGER, so a 2-byte read only picks up half of the driver's 4-byte answer. On most platforms that probably happens to be the low half, which hides the bug for small values, but it is still the wrong width and depends on byte order. Some drivers may also complain about the buffer size. The fix is to read it with GetUInt32Data, store it in a uint? field, and cast through UInt32. That matches how interfaceConformance and parameterArraySelect are already typed as uint?.

I'm fixing the read width, not masking or reinterpreting the 16-bit result, because a narrower read can't be corrected after the fact. The explanatory comment needs to change along with the code. I should check that the PARAM_ARRAY_ROW_COUNTS enum's underlying type accepts a UInt32 cast. A test should stub a driver that returns each enum value as a 32-bit integer and assert the property maps it correctly, including on repeat access from the cache.